Clearing a fertilizer pump's alarm currently resets it even for a user who cannot operate that pump. They get a "no authority" message, but the alarm is already cleared. Refused users must leave the alarm untouched. Separately, the listing action crashes when no status filter is passed.

Today the alarm-clearing action creates the FertPumpSAL service and calls ResetAlarmFertPump(id) first, then checks ServiceError. Only after that does it load the model with GetModel(id), attach CurrentUser and test CanOperate. So the permission check runs after the alarm has already been reset, and the refusal JSON comes too late to matter. The fix is to move the reset and its ServiceError check below the CanOperate guard. A rejected user then returns before the service is ever called. I keep the refusal message and the empty success JSON exactly as they are. The service object can still be created early because creating it has no effect on its own. GetModel might return null for an unknown id, and that case probably still needs a look.

A test should pin down two things for a user without rights: the result carries error = true, and no ClearAlarm call reaches the pump service. In the listing action, status.Split throws when status is null. Coalescing it to an empty string yields one empty entry. That entry probably fails the per-item parse and is skipped, leaving no filters.